The service test that runs "Service testen" from the ribbon and then closes the log window mid-run uses only three database entries. With so few, the run can finish before the test's timer gets a chance to close the window. When that happens, the cancellation path is never really exercised, or the test becomes timing-dependent. The run should last long enough that cancelling during it is reliably tested, and the expected counts should still hold.

Right now the test builds a clsMBCSServiceItems collection with three clsMBCSServiceItem entries. Each has DoWork and DoWork_Datenpflege set and points at PgConnection. It then starts a timer and clicks "Service testen". The full run is expected to log "Verbindung zur Datenbank hergestellt" and "Schritt: Datenpflege" exactly three times and to end with "Bearbeitung beendet". A second run is closed while in progress. It should contain "Bearbeitung abgebrochen" and log fewer "Datenbank: " lines than there are items.

The weak point is run length. Three databases may be processed in less time than a few timer ticks, so the close may land after the run has already finished. If the window closes late, the cancelled run may not cancel at all, and the "fewer than three" check can fail. It may also pass only by luck. I could lengthen the run by slowing the timer or adding artificial delays in the service. Adding more items is simpler, though, and it keeps production behaviour untouched. I'll raise the loop to 20 items and leave a comment saying why.

Every assertion tied to the item count has to move with it. The full run must report 20 connections and 20 Datenpflege steps, and the cancelled run must show strictly fewer than 20 "Datenbank: " entries. The other checks stay as they are: the final line, the "abgebrochen" line, at least two runs, and no frmShowLogsSimple left open. The trade-off is a slower test, since 20 real connections are made. That is probably acceptable for a test that is about timing.